The network device search list only finds devices and lets you drag them onto the device tree. To change a found device's settings, read its setting log, or download protocol configuration to a converter, you first have to add it to the tree. I want a right-click menu on a search result row that opens that device's settings dialog and its setting log directly. For converters only, it should also offer the protocol configuration download. This saves commissioning staff a round trip when they configure many devices straight off the network. If the settings cannot be read, say so.

Today this control searches over UDP and fills dgvNetWorkDeviceList with NetWorkDeviceInfo rows. The only things a user can do with a row are drag it, or a selection of rows, onto the device tree. Each row already carries what a device needs for direct access: ModelId, MAC, IP and a SearchDeviceInfo. So the new menu can act on the selected item without touching the tree. The XAML side needs a ContextMenu on the grid with Opened wired up and three items: miDeviceSetting, miDeviceLog and miConverterDownload. That markup lives in the partial's other half and still has to be written.

For settings, I read the raw setting bytes with DeviceSettingManager.Single.GetNetWorkDeviceSettingData(ModelId, MAC, IP). I then look up the matching DeviceSettingConfigInfo by model and by the actual length of the data, and ask DeviceSettingConfigManager for the dialog. I use the data length because the manager probably keys its dialogs on model plus data layout, and the length tells one layout from another. That seems more reliable than picking a dialog by model alone. These types come from SyvoRo.Common.DeviceSettingAbout, so the file needs that using. The dialog is then Init'd with the config, SearchDeviceInfo and data, and shown modally.

Several things can fail on the way. The read can return null, and then I skip the config lookup entirely. The config lookup can find no match. GetDeviceSettingDialog may return null for a null config, or for a config with no dialog. I still need to confirm it copes with a null argument rather than throwing. All of these end in a single "读取设备设置失败!" message box, not a crash or silence. If nothing is selected, each click handler simply returns.

The converter download belongs only to converters. Converters are recognised by their settings data being 192 bytes, so DeviceModelInfo.SetttingInfoByteCount == 192; the property name is spelled with three t's, but that is the name it carries. I decide this in ContextMenu_Opened from the model info, not from a live read. Opening a menu must not hit the network, and the model registry already knows the byte count. When there is no selection or the model is unknown, the item is collapsed. The log item opens LogViewDialog with the NetWorkDeviceInfo. The download item opens ConverterDeviceDownloadDialog with ModelId, MAC and IP. I should check that both dialogs have those constructors. The class summary comment should also be updated to mention the menu.

Tests should pin down a few cases. The download item is visible only for a model whose byte count is 192, and collapsed with no selection. A null read or a missing config shows the failure message and opens no dialog. A successful read opens the dialog picked by model and data length.